The document list adapters are hard to read. In this adapter, the loop variable for each document row in the date, recipient and sender groupings is named `all`, which suggests a collection rather than a single document. In `GetView`, the inflated row layout is cast to `LinearLayout` and then stored in a general `View`, which only adds noise. I'd like this adapter, and its sibling adapters, tidied so the names say what they hold and redundant casts and leftovers go away. On-screen grouping, headers, ordering and row rendering must not change.

In this adapter, each grouping branch (by document date, by recipient, by sender) adds a header string to `_rows`. It then loops over the matching `DocumentoServer` items, ordered by recipient or date and then by `Numero`, and adds each one. The loop variable is called `all` in all three branches, which is misleading because it holds one document. I'll rename it to `doc`. Inside each loop it is only referenced by `_rows.Add`, so the rename is purely local and cannot change behaviour.

The second issue is in `GetView`. When a recycled view has no `fileNameTxtItemListBase` TextView, the row is inflated again and the result is cast with `as LinearLayout`. The result is then used through `FindViewById`, which exists on `View`, so the cast adds nothing. I'll drop the cast. One side effect is worth noting: if the layout root ever stopped being a `LinearLayout`, the old cast would quietly produce null and then throw. Without the cast, the code simply keeps working. I'll leave the date-string matching and the "Non definito" handling for empty names exactly as they are, including the existing comments about them.

The sibling adapters get the same kind of cleanup. I'll rename `view`/`view1` to `row`/`documento`, remove unused locals and the `lastHeader` temporaries, and replace `counter == 0 ? true : false` with `counter == 0`. I'll also drop a redundant `ImageButton` cast and the same kind of `LinearLayout` casts on inflation. One sibling uses the `ScadenzaDocumento` case label, which is an alias of `Nessuno`, just like `DataDocumento`. I'll switch it to `DataDocumento` and remove the alias from the enum, so I need to check that nothing else refers to it. For tests, row lists built for each grouping should match before and after, with the same headers, order and documents. A recycled view of the wrong row type should still be re-inflated correctly.